On the live channel page, tapping the video right after it starts playing does nothing visible, and it takes a second tap to get to natural size. The first tap should switch the filled video to natural size, the same as every later tap.

play() sets up the playlist item with VideoStretchMode set to Stretch.Fill, but it never touches m_bFull. DetailsDisplayElement_Click uses m_bFull to choose which way to toggle. With the flag still false after play(), the first tap takes the branch that sets Fill, which is what the video already has. So the first tap changes nothing, and the state only lines up from the second tap onward. The click handler's comment even describes this as how it works.

The fix is to set m_bFull = true inside play(), right next to the Fill assignment, so the flag and the stretch mode always change together. I could instead flip the handler's condition, or read the stretch mode off Playlist[0]. But keeping the flag correct at the point where Fill is set is the smallest change, and it also covers play() running again, for example when the page is restored after tombstoning and play() is called again. After that I'll rewrite the handler's comment to match. A test should check that the first tap after play() leaves the item at natural size, and that a second tap returns it to Fill.